The board view's mode-handling code compares and assigns the current mode, and the modes saved before create and zoom, using bare integers 0 to 4. A reader has to work out that 1 is zoom, 2 is pan, 3 is select and 4 is create, and comments such as "Modes 0 and 3 have no cursor mode to exit" only make sense with that mapping in mind. Every mode check should read by name, so the code is easier to follow and harder to break by mixing up numbers. Behaviour must stay exactly as it is.

Right now the mode logic runs on raw numbers. endAllModes exits the cursor mode through a switch on 1, 2 and 4, where 4 also switches off the band when a base is set, and then sets mode to 0. endCreateMode, endHandZoom and endHandZoomIfOneShot test for 4 or 1, end all modes, re-enter the saved mode and reset the saved value to 0. The enter methods pass 4, 3, 1 or 2 to enterMode, and the query methods inCreateMode, inPanMode, inSelectMode, inZoomMode, inEditableMode and inRealTimeSelectMode compare mode with those same numbers. The constructor sets modeBeforeCreate and modeBeforeZoom to 0.

The problem is readability and upkeep, not a wrong result. The meaning of each number lives only in my head and in a few comments, and the same numbers are spread across about a dozen methods. One wrong digit in a comparison or case label would still compile and silently change behaviour. I want each use of a mode to say which mode it means.

My plan is to use the named mode constants NO_OPERATION_MODE, ZOOM_MODE, PAN_MODE, SELECT_MODE and CREATE_MODE. These should probably already be declared for this class, since nothing else in the project changes with this work. That still needs a check, and so do their values: they must be 0 through 4 in the order the current code uses, or the behaviour will shift. An enum would be cleaner, but mode, modeBeforeCreate and modeBeforeZoom are ints and enterMode takes an int. Callers elsewhere probably pass ints too, so changing the type would reach past this file. Named int constants keep every signature as it is. Because the switches in endAllModes and enterMode use these values as case labels, they have to be compile-time constants (const int, not static readonly), so I need to confirm how they are declared.

I will update every literal use in one go, including places that are easy to miss. The constructor's initialisation of modeBeforeCreate and modeBeforeZoom and the resets after restoring a mode become NO_OPERATION_MODE. The tail of endAllModes needs the same. The comments that mention modes by number are reworded by name: the one about modes 0 and 3 having nothing to exit, the note in endCreateMode about endAllModes having already set mode to 0, and the one in enterCreateMode about saving before the reset. couldDoAnEditType is also reset to 0, but that is a separate edit-type field, not a mode, so it stays as it is.

There are edge cases to keep in mind even though behaviour doesn't change. endCreateMode relies on endAllModes having set mode to the no-operation value so that enterMode's switch always runs. The band is switched off only when @base is not null. Restoring modeBeforeZoom or modeBeforeCreate when it holds the no-operation value re-enters that mode. None of this depends on the spelling of the values, only on them being equal to the old numbers.

Tests should pin down the transitions, not the names. enterCreateMode followed by endCreateMode should bring back the previous mode, whether that was select, pan or none. The same goes for enterHandZoom with endHandZoom, and for endHandZoomIfOneShot only when oneShotZoom is true. endAllModes should leave every in*Mode query false. inEditableMode should be true only in create or select. inRealTimeSelectMode should be true only in select with realTimeSelect on. Passing true to the pan toggle should make inPanMode true. Passing false should leave the mode unchanged.